The null check on constructor arguments that become Java references is written inconsistently: it casts the argument to Java.Lang.Object first, sometimes as nullable and sometimes not. It should be a plain null comparison of the argument itself, giving the same handle or IntPtr.Zero, across every binding.

In this constructor, theContext is first cast to global::Java.Lang.Object? and the result compared with null. A null gives IntPtr.Zero; otherwise a second cast reaches Handle, which is passed to StartCreateInstance. The cast in the condition adds nothing. A reference that is null stays null after the cast, so comparing the argument directly should give the same result, unless its type overloads == in some odd way, which I should still check. The same pattern appears in other constructors, and one of them casts to non-nullable Java.Lang.Object, so the forms do not match.

I am writing the condition as theContext == null and leaving the cast in the non-null branch. That cast is probably still needed to reach Handle when the parameter's static type does not expose it directly. I will make the same edit to the type and context arguments in the sibling constructors. A test should confirm that a null argument still reaches Java as a null reference and that a non-null one passes its own handle.